Several engine tests open the vehicles by playing the IN-PERSON mission (T-04) until the person reaches its aircraft. Today they copy the same steps and just wait, with no forward input, for the interact button. The walk-up should actively move the person forward, with the stick or the touch joystick, and live in one shared place.

Three test classes (FreeFlightCargoTests, MenuFaultsTests, TouchControlsTests) each tap MissionsTab, T-04 and StartButton, then RunUntil InteractButton0 appears within 4 seconds, then pause and go back to the menu. The touch copy even lacks the trailing EngineLoop.Frames wait the others have. None of them give any movement input, so reaching the aircraft probably depends on the person being placed close enough already. That is brittle, and any fix would have to be made three times.

I'll put one helper in TestGame that does the whole sequence. Before waiting, it sets the Pitch axis to 1. When Useful.UseTouchControls is on, it also presses the left half of the screen and drags the pointer upward to push the move joystick. After the button appears, it sets Pitch back to 0 and releases UICamera, so no input leaks into the menu taps that follow. It then pauses, returns to the menu and waits FramesPerStep frames. The three callers shrink to a single call. The tests should show that the interact button still appears within the 4 s limit on both desktop and Android, and that the later menu steps still pass.